Saved gallery settings lose or garble their range stops when the file is opened under a different regional format than the one it was saved in. The minimum, maximum and neutral band values are written in whatever number format the machine happens to use, so a file saved on a machine that uses a decimal comma and read on one that uses a decimal point (or the reverse) gets wrong or dropped values. Range stops should round-trip reliably across cultures, and files already saved in the old format should still load. Separately, asking for the time start or end property when no time range is selected currently fails and should just give nothing.

SerializeProperties writes the four range stops (Minimum, Maximum, NeutralStart, NeutralEnd) as attributes using plain ToString(), and DeserializeProperties reads them back with plain double.TryParse. Both follow the current culture, and the summary comment on SerializeProperties says as much. That only works if writer and reader share a culture. Under a decimal-comma culture, 0.5 is written as "0,5"; a decimal-point reader may treat the comma as a group separator and get 5, or fail and quietly keep the default. Either way the saved band is lost with no error, since the whole deserialization sits in a catch-all.

The fix is to write with CultureInfo.InvariantCulture so new files are stable, and to read with the invariant culture. Switching reading to invariant alone would break files already on disk that were written in a comma culture. So I'll add a small private static helper that tries invariant parsing with NumberStyles.Float first and falls back to the current-culture double.TryParse. The four call sites in DeserializeProperties then use it instead of calling double.TryParse themselves. I also need to update the SerializeProperties summary to describe the new behaviour. The file probably needs System.Globalization imported; I should check the usings.

The fallback order matters. Old files written in a point culture parse fine under invariant. Old comma-culture files like "0,5" should fail invariant parsing under NumberStyles.Float, which does not allow thousands separators, and then go to the current-culture fallback. That fallback recovers them on the same comma-culture machine. A value with a thousands separator in an old file, like "1.234,5", is still ambiguous and may not load correctly. I accept that for legacy data. Using Float instead of the default Float|AllowThousands is what keeps invariant parsing from quietly reading "0,5" as 5.

The other issue is in the property-value getter. For the timeStart and timeEnd dependency properties it reads selectedTimeRange.Start and .End directly, which throws when no range is selected. I'll guard both reads against null and return null in that case. Start and End need an explicit cast to object so the conditional expression has a common type. The wpStart branch and the others after it look like they follow their own logic; I'll leave them as they are unless they turn out to need the same guard.

One concern is whether serialize and deserialize have any other number-formatting paths, such as levels or presets, that have the same culture problem. They are written as child elements through other helpers, so I should check them, but this change is limited to the range stops.

Tests should save with a comma culture such as de-DE and load with en-US (and the reverse), and confirm all four stops come back exactly. They should also feed in a legacy comma-formatted attribute under de-DE and check that the fallback recovers it. Another check: a missing or empty attribute should leave the existing RangeStops values unchanged. Finally, reading the timeStart and timeEnd properties with no selected time range should return null without throwing.